When the USB listener fails to open, for example because no device is attached, the UDP listener never gets set up, so CAN traffic over the network is lost. Separately, a socket error during a UDP receive stops all further reception. Both interfaces should keep working on their own.

In the setup code, the USB listener is created, wired to its events and opened, and the UDP listener is created inside the same try block. If `_usbListener.Open()` throws, control jumps past the `UDPListener` construction and its event wiring. To fix this, I close the try right after the USB open with an empty `catch (Exception)` and start a second try for the UDP part. That matches how the code already swallows setup failures, and it makes the two transports independent.

In `ReceiveCallback`, `EndReceive` can throw a `SocketException`. This probably happens on Windows after an ICMP port-unreachable reply from an earlier send. Right now that exception escapes the callback and the receive loop dies. I catch it, re-arm `BeginReceive` only when `_keepRunning` is set, and return. I catch only `SocketException`, not `ObjectDisposedException`, so a shutdown still behaves as before. A test should check that UDP is wired even when USB open fails, and that a receive keeps working after a simulated socket error.